The Gourmet table/comanda code is full of redundant casts. In this file, the LINQ lookups of the payment method and of the customer cast key properties to int or int? before comparing them, and it is unclear why. That noise makes the queries harder to read and hides the real types being compared. The lookups should state the comparisons directly and keep matching exactly the same records as today.

Today the payment method lookup compares `(int?)p.codi_forma_pagamento` with `codigoFormaPagamento`. Both customer lookups compare `(int)p.codi_relacionamento` with `(int?)itemAtual.codi_relacionamento_cliente`. The same cleanup runs through the neighbouring Gourmet files, which drop casts like `(short?)`, `(decimal)` and `(FrameworkElement)`. So this is probably a general tidy-up and not a fix for wrong results. C# lifts equality between a nullable and a non-nullable operand on its own, so the explicit casts should add nothing. Removing them gives the expression tree a plainer comparison to translate. I'm keeping `First` and `FirstOrDefault` exactly as they are.

The risk is types that don't line up. If `codi_relacionamento` and `codi_relacionamento_cliente` differ in width, say short and int, dropping the casts changes which implicit conversion the compiler picks. I need to confirm the entity property types before I trust that the behaviour stays the same. For testing I would pin down three cases: a sale with a customer set finds that customer, a sale with none yields null and falls back to the payment method's default, and a payment method code resolves to the same record as before.